The battle update loop in the zhandou component fills three attack-speed gauges: two for our side and one for the enemy. It uses locals named tempfloat through tempfloat6, which say nothing about what each value holds. That makes the gauge logic hard to read and risky to tune, because it is easy to mix up a rate with a per-frame step, or our gauge with the enemy's. Please give these locals names that reflect their role. Gameplay must not change in any way.

Each frame, the method checks for an early return and then grows three gauge bars by scaling their x axis. For 我方攻速 it multiplies a fixed 0.30 rate by Time.deltaTime and adds the result to localScale. Once x reaches 1, it sets "当前技能状态" to 1, calls attackmonster("1"), and returns. 我方攻速2 works the same way at 0.50 and sets the state to 2. The enemy gauge 敌方攻速 uses DiSpeed * 0.1 as its rate and calls monsterAttack when x is strictly greater than 1. The trouble is only with names. Six locals called tempfloat, tempfloat2 and so on hide the fact that each gauge has two separate quantities: a rate, and the step for this frame.

I'll rename each pair to match that split. Our two gauges get gaugeSpeed1/gaugeStep1 and gaugeSpeed2/gaugeStep2. The enemy gauge gets diGaugeSpeed/diGaugeStep, which follows the existing DiSpeed field. I considered folding the rate and delta straight into the Vector3 expression. I chose not to, because keeping the rate as its own named local marks it as the value someone will tune later. I also keep the original Chinese comments, the separate declaration-then-assign form for the first two speeds, and the blank line, so the edit stays a pure rename.

All of these are method locals, so nothing outside the method needs to change. I still need to check that none of the new names shadow a field or another local in this method. The thresholds, the >= versus > comparisons, the return paths and the PlayerPrefs keys all stay as they are. Given the same DiSpeed and frame timing, a play test should show the gauges filling at the same rates and the attacks firing on the same frames as before.